The SMS sending screen has three problems. When sending a message throws an error, the row is still marked as sent with a send date, and the error text is lost instead of being recorded as the send state. Malformed lines in the platform's status reply can break processing of the whole reply. Message text containing characters such as &, #, + or spaces goes into the request URL raw, so the gateway receives the wrong message or wrong parameters. Failed sends should stay unsent with their error recorded, malformed reply lines should be ignored, and message text should reach the gateway exactly as written.

In the send loop, the catch block puts the exception message into `str`, not `sendState`. The check after it treats an empty `sendState` as success, so a row whose send threw gets `IsSent = true` and a `SentDate`, and the error never shows up. The existing comment even says a thrown send is marked sent. I'll assign the message to `sendState`. Then only a row with no mobile still has an empty state and is marked sent, and I'll change the comment to match. A thrown send then takes the non-empty path like any other failure.

Where the reply is split, each entry is split again on `|^|`, and the row matching probably reads up to the third piece. A short or blank entry, such as a trailing empty segment, would index past the end and throw. Skipping any entry with fewer than three pieces is the smallest guard. It drops lines we can't interpret anyway and leaves good entries alone.

Both URL builders, the submit path and the later one that reads `resultStr`, put `row.Content` straight into the query. I'll pass it through `Uri.EscapeDataString` in both places so reserved characters stay inside the parameter. `EscapeDataString` percent-encodes UTF-8, and I still need to check that the gateway decodes UTF-8 and not GBK. The mobile number and the `DateTime.Now.ToString()` time are still put in raw. The time can contain spaces and slashes, so it needs a look too.

Tests should check three things. A send that throws leaves the row unsent with the exception text as its state. A reply containing a short entry is processed without error. Content containing & and # arrives intact.